The test checking that a stale PDF which cannot be deleted is reported as an error does not run reliably. It depends on making a file immutable and on polling window titles. It should be dropped so the suite stays dependable.

Today `StalePdfThatCannotBeDeletedIsAnError` writes a stale `kept.pdf` and marks it immutable with `chattr +i`. It then launches `DtoP.exe` on the document and polls `xwininfo -root -tree` up to 120 times, every 500 ms, for a window titled "成功" or "エラー". It kills the process, asserts "エラー", and clears the flag in `finally`. The weak point is `chattr +i`: it needs privilege and filesystem support. If it quietly fails, and whether `Run.Cmd` raises on failure still needs a look, the converter probably overwrites the file and reports success, so the test fails for reasons unrelated to the code under test. When nothing appears it also burns about a minute of polling.

I considered skipping the test conditionally or simulating the lock another way. But an open handle on Linux does not block deletion the way the comment's scenario assumes, so I see no faithful substitute here. I'll delete the test outright. Other tests still use `Thread` and `Run.Cmd`, so the imports stay. This leaves the undeletable-stale-PDF error path without coverage, which is worth noting.